The CSV transaction export produces broken rows. A comment containing a line break splits one record across several lines. Amounts are written in the machine's culture, so a comma decimal separator adds a stray field. The export should always yield one well-formed row per transaction.

The export loop builds each row with String.Format. Account, category and comment names already go through sanitize, which only replaces commas with spaces. Carriage returns and newlines pass straight through, so a multi-line comment breaks the row. The transaction type text is not sanitized at all. The numeric value is formatted with the current culture, and in locales that use a comma as the decimal mark this adds an extra column. I could switch to quoting fields, but the rest of the export assumes plain comma splitting. Extending sanitize to also turn "\r" and "\n" into spaces keeps the format consistent with how commas are already handled.

I'll route GetTransactionTypeText through sanitize too. I'll format value with CultureInfo.InvariantCulture, which probably needs a using for System.Globalization if the file lacks one. The date column still uses ToShortDateString and ToShortTimeString, so it stays culture-dependent; that should get a look later. A test should export a transaction whose comment holds commas and CRLF, under a comma-decimal culture. It should assert one line per transaction, the expected column count, and a dot in the amount.